Several placement bugs make the game tests either miss real defects or rely on them. A tap made right after a drag launches the new body with the old drag's velocity instead of leaving it at rest. While a body is being dragged, its reveal (and its "Pop" sound) can fire again on every move. Placing a Missile wipes the RPM the player chose for later bodies. The game-scene tests should pin down the correct behaviour for each case. They should also cover a repeated Quickload and a Website confirm popup shown only after a frame has passed.

In the input controller, launching a body sets NextBody to null but leaves LaunchVector as it was. If I drag to place a Moon and then tap elsewhere, the next body is launched with that stale vector. The current test only taps before the drag, so it never catches this. In the same move handling, RevealNextBody runs whenever timeSincePress >= LaunchDelay and NextBody exists. That means every move frame of a long drag reveals the body again and plays its sound again. For missiles, the code zeroes NextBodyRPM itself. That is the player's setting for all later bodies, not the spin on this one missile.

The fixes belong in the controller. After a launch, LaunchVector goes back to zero. The reveal is guarded by !NextBody.activeSelf so it runs only once. The missile path zeroes the RevolutionsPerMinute on the SimpleSpin components of NextBody and leaves NextBodyRPM alone. I could instead restore the RPM after the missile is placed, but touching only the missile's own spin components is simpler and keeps the selector value as the single source of truth. The mass and RPM setters now catch OverflowException, so out-of-range text is ignored like any other non-numeric input.

In the orbit test I keep the drag's output and check that it holds exactly one "sound: Pop" line. After the drag I add a tap at (400, 100) and assert that the body it creates has zero velocity. That extra body moves the orbiting body from index 2 to index 3 and raises the count from 3 to 4. The offset and velocity assertions have to follow that new index, or they will quietly check the wrong body. Splitting the output on newlines and using Assert.Single makes a duplicated Pop a failure rather than something Contains would let through.

In the missile test I add "show Input" output next to "show Universe". I then assert that the missile body reports spin=0rpm while the input still reports rpm=5. That pins down that the missile is still spin-free and that the player's choice survives. The other changes are cheap robustness checks. A second Quickload click right after the first exercises loading twice in a row, and the test's existing assertions after it must still hold. In J20, a "frames 1" before showing the popup container makes sure the Website popup is still there once a frame has run, not just in the same frame as the click.

Edge cases worth remembering: the tap at (400, 100) must not land on UI or on an existing body, or the count of 4 breaks. The Pop assertion assumes the drag's whole output is a single Play result. The rpm=5 check depends on what the RPM selector holds at that point in the test, which probably needs a look if the test setup changes.